Newgen players whose face FM has not finished yet should no longer trigger a request to FM's portrait generator. Today, any newgen without a stored face is queued for FM to draw one, from his picture id and appearance record. That adds requests, log noise and saved files for faces FM may not even deliver. Faces FM has already put in its own newgen store should still be read, shown on the tactics card and saved as before. A player with no stored face should simply stay without a photo, and nothing should be asked of FM for him.

Right now NewgenFaces.Offer runs for every player without a face. It keeps his name and, once per id, queues a request for FM's portrait manager. The record is read through the get callback when the request is made. The tests expect that behaviour. They check the "FM newgen faces: request as 'graphics/pictures/person/r-…/portrait'" log line, a generated face for 3002 that is kept and saved next to 3001's, and a "FM delivered none" line for 3003. I want Offer to stop asking when asking is off. The simplest gate is a check on an AskFm switch at the top of Offer, before any name is stored or id added to Asked. If it returned after the name was stored instead, the stored names would build up for nothing. The store lookup that gives "remembered (FMs Newgen-Speicher)" happens elsewhere and should stay as it is.

I keep the request machinery and put it behind a switch instead of deleting it. That way the generator path can come back without rewriting the queue, the _noRid handling and the Asked set. Where AskFm is defined and what it defaults to still needs settling in the rest of the class. The values.json fixture and the test players need changing too. 3003 goes away. 3002 becomes "Per Blank", a newgen the store has no face for, so the fixture only needs 3001 and 3002. The header comment of the test class should say so.

The newgen test should pin down five things. Player 3001 is still remembered from the store and gets a 16×20 photo on his tactics card. Per Blank gets no photo. No "FM newgen faces:" request line and no "FM newgen face Per Blank" line appear at all. The save test should then wait the same time and check that 3001's file is written and still decodes to 16×20, while no file exists for 3002.